The parsing library and the therapy data container classes no longer build with the older C# compiler the project has to support. The problem is auto-property initializers, a newer language feature, on types such as FormatConfiguration, Format, Argument, ParsePacketResult and DataRecord. These files need to compile on that toolchain again. Behaviour must stay the same: collections start out empty rather than null, and IndicatorBit still defaults to -1 when the XML does not give it.

Today these classes set their defaults with auto-property initializers. Formats, Arguments, DataRecords and Data start as new empty lists or dictionaries, and Argument.IndicatorBit starts at -1. That syntax probably needs C# 6, so any file using it fails under the older language version. The fix is to keep the auto-properties and move each default into an explicit public parameterless constructor. I want constructors rather than a private backing field with a field initializer for every property. Both forms would compile on the older compiler, but constructors keep the property declarations and their XmlElement and XmlAttribute attributes exactly as they are, with less code.

The semantics have to match exactly. XmlSerializer needs a public parameterless constructor. None of these classes declares a constructor now, so the implicit one does that job. The explicit constructor replaces it with the same visibility. Because the lists are created in the constructor, deserializing a Format with no Argument elements still gives an empty, non-null Arguments. For a list property the serializer probably fills the instance it gets from the getter, so that instance needs to exist. An Argument without an IndicatorBit attribute must still read as -1, not 0. Otherwise it would suddenly seem to have an indicator at bit 0, which is a quiet but real change in parsing.

The same problem affects DataRecord and PerformanceCheckCodeRaw, and probably other files too. I'll search the solution for every remaining auto-property initializer and any other post-C# 5 syntax. Tests should confirm that a newly constructed object has empty, non-null collections and IndicatorBit of -1. They should also confirm that deserializing a Format whose Argument has no IndicatorBit attribute gives -1 and a populated Arguments list.